On the job settings pages, saving the user profile watch job is unreliable. Removing the existing job while looping over the web application's job definitions can fail partway because the collection changes under the loop. These pages also accept job writes on any postback, even one without the page's own valid form digest. Saving should reliably replace the job, and only on digest-validated submits.

Today OnLoad sets SPContext.Current.Web.AllowUnsafeUpdates to true unconditionally, before the IsPostBack check. So every submit can write job changes, whether or not it carries this page's form digest. I want the GET path unchanged. On postback, the flag should follow SPUtility.ValidateFormDigest(), so the value becomes !IsPostBack || ValidateFormDigest(). I am not dropping the flag entirely, because the comment says the page writes job changes during a GET. A second settings page has the same OnLoad pattern and needs the identical fix.

The removal loop calls job.Delete() while it enumerates wa.JobDefinitions. Deleting from the live collection can change it mid-enumeration and probably throws, which leaves some duplicates behind. I will enumerate a snapshot, a new List<SPJobDefinition> built from the collection, and keep the Globals.JobName title match. That needs System.Collections.Generic and Microsoft.SharePoint.Utilities imported. Tests should check three things: that multiple same-titled jobs are all removed in one save, that a postback with a bad digest does not write, and that a normal GET still loads.